In the main window, the cylinder toolbar buttons for adding, copying, editing and deleting a record do nothing when clicked. Choosing a different unit in the unit combo box above the results grid also has no effect, so values and headers stay in the old unit. The matching menu entries and the tool shortcuts behave the same way. All of these should work again: records should be editable from the toolbar, and switching units should rebuild the grid in the new unit without errors.

The handlers ts_RecAdd_Click, ts_RecCopy_Click, ts_RecEdit_Click, ts_RecDel_Click and ComboBox_Unit_Q_SelectedIndexChanged already exist and do the right work. The record handlers set iCylEditMode to 1, 2 or 3 and call CylEdit, or they call CylDel. The combo handler converts the selection back to a 1-based unit index and refills the grid. None of them carries a Handles clause, though, so nothing connects them to the controls' events, and clicking does nothing. I'm adding Handles to each one rather than wiring them with AddHandler in the load routine. That keeps each subscription next to its handler, the way the rest of the form's events are written. The ms_ and tool handlers elsewhere need the same fix.

Once the combo is wired, the grid refill actually runs. It sets RowCount to 1 and then ColumnCount to 0 so the columns can be rebuilt with the current unit headers. If a cell is still current at that point, dropping every column probably makes the grid try to move or commit the current cell while its column is removed. That can throw or re-enter. Setting CurrentCell to Nothing before the column count goes to zero avoids this.

To test, each toolbar button should be checked for the right iCylEditMode, or for the delete, with the buttons enabled as TB_Manager allows. The unit combo should be changed several times while a grid cell is selected. No exception should occur, the headers and values should follow the chosen unit, and no handler should fire twice per click.